The keyboard shortcuts that set the merchandising style (Tray, Case, Other, Unit) on the selected position need to keep working with the updated `SetMerchStyle` on `PositionObj`. That method now expects to be told which property is being changed. The shortcut handlers still call it with only the style and a flag, so they no longer fit it. Each shortcut should change the first selected position's style to the expected value, with the change attributed to the "MerchStyle" property like other edits to that field.

Today each shortcut branch checks that `Planogram.SelectedObject` has at least one entry. It casts the first entry to `PositionObj` and calls `SetMerchStyle` with the style name and `true`. It then calls `CallPropertyChanged("MerchStyle")` and marks the event handled. `SetMerchStyle` is probably gaining a parameter for the name of the property being edited. That would let it record or report the change against the right property, likely for undo or change tracking, though I still need to check how it uses the value. The two-argument calls here are out of step with that.

The fix is to pass "MerchStyle" as the third argument in all four branches: Tray, Case, Other and Unit. That string is the same one already passed to `CallPropertyChanged`, so the two calls agree on the name. I could derive the name some other way, but a literal matches how the explicit notification right after it is written.

I am leaving the rest of each branch alone. That includes the count guard, the unchecked cast, which assumes the first selected item is a position, and the follow-up `CallPropertyChanged`. I should still check whether `SetMerchStyle` now raises its own notification, because that could cause a duplicate. Other callers of `SetMerchStyle` across the project also need a look so they pass a matching name.

A test should press each of the four shortcuts with a position selected. It should confirm the style becomes the matching value and that the change is attributed to "MerchStyle". It should also confirm that nothing happens when the selection is empty.